There is currently no crash sound in the game. A designer should be able to assign a crash clip in the inspector next to the other sound clips, so that crashes become audible the same way splashes, attacks and animal deaths already are.

The audio component keeps one public AudioClip per sound, such as waterSplashClip, HowlingClip and ElephantClip. At startup it turns each clip into its own AudioSource through getAudioSource, passing two boolean flags and a volume. There is nothing for a crash. I'll add a public crash clip field beside the others and build crashSource in the same startup block. I'll use the same false, false, 1f arguments as waterSplashSource, since a crash is a one-shot effect at full volume like a splash. Going through the existing helper keeps the setup consistent, so I won't wire up a separate AudioSource by hand.

crashSource needs a field declaration alongside the other sources if it doesn't already have one. Whatever code should play the crash, and whether a method already exists to trigger it, still needs a look. If the clip is left unassigned in the inspector, getAudioSource receives null. How the helper handles that needs checking, but playback would probably just be silent. A test should assign a clip, trigger a crash, and confirm the sound plays once at full volume, does not loop, and does not play on scene load.